The confirm dialog duplicates the logic of the plain one-button message dialog: its own label, ok callback, show routine, and hide-then-run ok handler. Behaviour should stay the same, a message with OK plus a cancel option, without the two dialogs drifting apart.

Right now ConfirmUI derives from UIState and keeps its own _okAction and label. Its Show assigns the label text and calls SetActiveRecursively(true). OkButtonPressed hides the dialog before running the ok action, so the action can show the dialog again. The only thing truly unique to it is the abort action and CancelButtonPressed. I make ConfirmUI extend MessageUI. Show keeps its three-argument signature, stores _abortAction, and hands the text and ok action to the base two-argument Show. The ok handler, the label, and the hide-before-act ordering then live in one place. I'm keeping composition off the table because the inspector wiring expects a single component.

Some checks are needed. MessageUI probably has to expose a Show(string, Action) and a public OkButtonPressed with the same signature, and it must hide before invoking the ok action, or that guarantee is lost. The label field moves to the base class, so existing prefab references to it need a look. CancelButtonPressed should still hide before calling abort. A test should pin down that OK and Cancel each hide and fire only their own callback, and that re-showing from inside a callback works.